When a request in an extract has two lines that both bill the same purchase order line, the pending vendor invoice should come out with one invoice line covering both. That line should carry their combined quantity, and its amount and unit price should stay consistent with the purchase order line. The purchasing tests today only cover one request line per order line, so this case is unchecked and could go wrong unnoticed, for example as two competing invoice lines or a wrong quantity. The shared test data needs an extract that produces this case so a test can pin the behaviour down.

The canned extract data in this fixture has three definitions: SAE, PAY and IPAY. SAE carries a single DETAIL line for report R1 at 10.00, and that is what the existing purchasing test runs against. In that test one request line maps to purchase order line LOT-1 with quantity 2. No fixture has two request lines that land on the same order line, so there is no data to exercise merging.

I am adding a fourth definition, D4 named SAE2, with one completed job J4 dated 2026-06-03. Its file has the same shape as SAE, an "Extract" header followed by DETAIL rows. It holds two DETAIL rows for batch B3 and report R3, both described "Chairs", at 4.00 and 6.00. The amounts differ so the two rows are distinct lines, and they add up to 10.00, which matches the LineAmount of 10 on the order line. A separate definition is better than adding rows to SAE. Changing SAE would break the existing single-line test, which expects R1 to produce one invoice with ReceiveNow 2. The test helper picks an extract by rewriting EXTRACTNAME on the definition, so a new name is all it needs.

On the test side, the helper maps Quantity to '1' for SAE2, so each of the two request lines asks for one unit against LOT-1. Both rows share report R3, so they should fall under one invoice header, invoice number R3. The test should assert exactly one VendInvoiceInfoLine, with ReceiveNow and InventNow both 2, LineAmount 10 and PurchPrice 5. That shows the quantities were summed onto one line and the price still matches the order line. The mapped NetAmount of 7 should not be taken as the line amount.

Other tests read this same fixture, so I still need to check that any code listing or counting extract definitions doesn't assume there are only three. A later job date should not affect the other extracts.